The admin pages no longer build against the current shared WDS Common and UserSystem enumerations. Member names were renamed there. The table page that feeds the drinks menu filters on a table type that does not exist, and it imports an unused control namespace. It should compile and list the right tables again.

In this table page, the method that builds the drinks-menu view takes the table list from GetTableListByStatus with both arguments set to CCommonDeclare.UndefineNumber. It then sets RowFilter to TableTypeID equal to enumTableType.Red. The comment says the drinks menu means the "red" tables. The shared enumTableType no longer has Red. The sibling Bill code now uses Cabby and Hall, so I map Red to Cabby. That is my inference from how the Bill page now treats Cabby as the special, non-hall type. I should confirm that its numeric value matches the rows the drinks menu is meant to show, because the filter compares integers.

The PELVAVIO.DotNetCode.MoreControl using appears unused in this file. I am dropping it, but I need to check that nothing here still depends on it. The same kind of rename touches other pages too: enumOrderStatus.Billed, enumTableStatus.Free and Full, enumAction.Add and Modify, and the privilege operation and resource names. A check should confirm the filtered view returns only rows whose TableTypeID equals the Cabby value.